The terrain code is cluttered with casts that do nothing and locals that are never read. Explicit float casts wrap height-map reads that are already multiplied by a float scale. A narrowing cast sits on the vertex-count argument of the draw call. The texture-coordinate and index arithmetic carries conversions the compiler would make anyway. The collision routine fetches the player's bounding volume and never uses it. All of this produces analyzer noise and hides what the code actually does. I want it tidied so it reads plainly, with terrain heights, normals, texture coordinates and rendering unchanged.

The height lookup picks one triangle of each quad, depending on whether the quad is reversed and which side of the diagonal `partialX` and `partialZ` fall on. It reads three real corner heights from `heightMap.Data` and synthesises the fourth so all four are coplanar. Each read is written as `(float)heightMap.Data[...] * vecScale.Y`. The multiplication by the float `vecScale.Y` already produces a float when the elements of `Data` are float or integral, so the leading cast changes nothing. `GetHeightData` returns `heightMap.Data[index]` from a method typed `float`, which probably means the elements are float or convert to it implicitly.

None of this is a bug. It is noise: the casts make every corner read look like a deliberate conversion and bury the indexing, which is the part worth reading. My fix is to drop the redundant conversions and keep the ones that carry meaning. An alternative is to add a small helper for the scaled corner height. That would be tidier, but it means a new member and a larger edit. All I want here is to strip what the compiler already does.

Several spots need care because not every cast is redundant. `texCoord0` divides `x` by `heightMap.Width`. If both are integers, dropping the cast there turns it into integer division and flattens the texture coordinates, so that cast stays. `texCoord1` divides by the literal `6.0f`, so `x` is promoted anyway and its cast can go. In `GetHeightData`, `vz` and `vx` are already `uint`, so only the conversion of `heightMap.Width` to `uint` does real work. The index expression becomes `vz * (uint)heightMap.Width + vx`, with the same value.

The draw call is the one place where removing a cast could change behaviour. `(ushort)(BlockWidth * BlockHeight)` narrows the product before it reaches the vertex-count parameter of `DrawIndexedPrimitives`. That parameter probably takes an int. The narrowing is a no-op only while the product fits in 16 bits. Before I drop it I need to confirm how large `BlockWidth` and `BlockHeight` can get. Each block most likely uses 16-bit indices, which would keep the count in range, but I should check how the blocks are sized rather than assume it. If the product can exceed 65535, the old code was already passing a truncated count, and the index format would be the real problem.

In the collision routine, `BoundingBox box = player.VolumeInfo` is assigned and never read. I need to confirm that `VolumeInfo` is a plain property with no side effects before deleting the read. Otherwise it is just dead code, while `playerPosition` and `playerVelocity` are still used. The same sweep reaches a couple of neighbouring files. The animator's `Draw` calls lose their cast to `DrawableGameComponent`, which should resolve to the same method as long as the animator's type exposes `Draw` directly. An unused `VertexDeclaration` that was built during setup and never referenced goes away, and the shadow-map delta and JFA step expressions shed their extra float casts. Each of these needs the same check: the operand types must already force the intended conversion.

To verify, I would sample terrain heights on both diagonal branches and both quad orientations, including the worked example in the comment: corners 0, 4, 8 with partials 0.25 give 3. The values should match before and after. A test that builds the mesh and compares vertex positions, normals and both texture-coordinate sets would catch any cast that turns out to matter. The block draw should still render the same strip with the same primitive count.